When the scene that holds the ad initialiser is loaded again, a second AdInitialiser starts up alongside the persisted one. That shows the interstitial again and stacks a second banner. Reloading the scene should leave exactly one initialiser, one interstitial show and one banner on screen.

AdInitialiser.Start creates an InterstitialClient and calls DontDestroyOnLoad on its own gameObject. Nothing checks whether an earlier instance already exists. The first object survives scene changes, and when the scene is loaded again its copy of the object runs Start too. So every reload adds another persistent initialiser, another interstitial show and another banner. The fix is a static `self` guard at the top of Start. If an instance is already registered, the newcomer destroys its own gameObject right away and returns before it touches any ad client. Otherwise it registers itself and carries on as before. I use DestroyImmediate rather than Destroy so the duplicate is gone within the same frame, before anything can find it. Whether `self` should be cleared if the survivor is ever destroyed still needs a look.

In the tests I pull the setup into an AddAdInitialiser helper. It creates the component, sets inter-1 and banner-1, and steps five frames. Calling it twice stands in for a reload. The new test should pin down three things: one "InterstitialAd.Show: inter-1" log entry, one banner in BannerView.OnScreen, and a single AdInitialiser from FindObjectsOfType.